The parameter form crashes when a parameter's description, or its Displaylength, is longer than the sample string used to measure column widths. Building the form throws ArgumentOutOfRangeException, so no dialog opens at all. Such parameters should be measured at the longest width available instead.

There is a second layout problem. When an entry's type gets a label but no editor, the editors that follow slide up and no longer line up with their labels. Every editor should sit on the same row as its label, whatever types appear before it.

Widths are never measured from the real text. The code measures a prefix of the Characters sample string, as long as the description (txt.Length) in the label pass and as long as lf.Displaylength in the editor pass. Substring(0, n) throws once n exceeds Characters.Length, and nothing checks for that before the call. The easiest fix is to clamp the length with Math.Min against Characters.Length in both places. Then an oversized description or Displaylength is measured at the full sample width and no longer throws. I could make the sample string longer, but that only moves the limit. Measuring the actual text would change the width of every existing form, which is a larger change than this bug needs. With the clamp, short values measure exactly as before.

The second problem is in the editor pass, which resets ytop to 0 so that each editor lands on its label's row. The cmb.Enabled and frm.Controls.Add lines suggest that each handled branch moves ytop down by height as it places its editor. The combo-box branch sits inside an if, though, and when that condition fails it adds nothing and leaves ytop where it was. I'll add an else that advances ytop by height so the row is still used up. I also need to check whether the default case, for types no case handles, advances ytop. The comment says such entries still get a label and no editor, and I'll reword it to drop the warning about editors shifting up.

Tests: a description longer than Characters and a Displaylength longer than Characters should both build the form without throwing. A parameter list in which the combo condition fails should keep each later editor's Top equal to its label's Top.